Resuming a partial download does not work when requests go out as POST. The code adds the Range header after the form body has already been written, and the request no longer accepts header changes at that point. The server range-support probe fails the same way in POST mode. Separately, a server that sends no Content-Length (for example a chunked response) produces a nonsense expected total, so a download that finished cleanly can look short. Resume and the range probe should work in both GET and POST modes, and unknown-length downloads should count as complete when the stream ends normally.

Today the download routine calls `SetupRequest` at the very top, before it checks for an existing file. If it finds a partial file to continue, it calls `w.AddRange(bytesDownloaded)` on that request afterwards. The probe that checks whether the server honours ranges does the same thing with `w.AddRange(8)`. In GET mode this is fine. In POST mode, though, `SetupRequest` has already called `GetRequestStream` and written the form body. An `HttpWebRequest` does not let you change headers once its request stream has been taken, so adding the range at that point probably throws. The comment beside the body write even says callers can still add headers such as Range, and that is simply wrong.

So the range has to go on before the body is written, and only `SetupRequest` can know when that happens. I'll add an overload that takes a `rangeFrom` argument. It calls `AddRange` right after `CreateRequest` in the POST branch, and after setting the method in the GET branch, and only when the value is above zero. The existing three-argument signature stays and delegates with 0, so other callers keep their current behaviour. I'll reword the misleading comment to say headers can't be added afterwards, which is why the range is applied inside.

I could have kept the caller-side `AddRange` and deferred the body write instead. But that would mean every POST caller has to remember to write the body, and that spreads the problem around. Passing the range in keeps request construction in one place.

In the download routine I'll move the `SetupRequest` call into the `do_download` branch, after `bytesDownloaded` is known, and pass that offset in. A side benefit is that when the file turns out to be complete already, no request gets built. Before, building one in POST mode meant opening the request stream for nothing. The probe becomes `SetupRequest(..., 8)`.

On length: `response.ContentLength` is -1 when the server gives no length. The current sum `-1 + bytesDownloaded` yields a bogus total that the later short-download check will probably treat as incomplete. I'll keep it at -1 in that case. After the read loop ends, if the length was unknown and `bytesRead` is not positive, meaning the stream ended rather than the loop breaking early, I'll set `contentLength` to `bytesDownloaded`. That relies on `bytesDownloaded` being advanced inside the loop, which is worth confirming. It also relies on the cancel path leaving `bytesRead` positive when it breaks. If a cancel can coincide with a zero read, the download would be called complete, and that needs a look. The `(int)` casts still limit sizes to int range, and I'm leaving that alone here.

Tests should check a few things. First, a POST-mode resume sends a Range header starting at the on-disk size without throwing. Second, GET-mode resume still sends it. Third, the range probe works in both modes. Fourth, no request is issued when the file is already complete. Finally, a response with no length that ends normally is counted as complete, while a cancelled one is still treated as short.